Calls to `SwitchAnimation` across the codebase wrap every index in an explicit `(ushort)` cast, even plain literals and byte fields. This adds noise and hides intent. The calls should read as plain indices while selecting exactly the same animations as today.

In this file, turning angry sets the velocity boost, sets `bAngry`, switches to animation 1 and spawns a ghost-image effect. Calming down normalizes the direction, resets the velocity to 2.5f and switches back to animation 0. Both calls cast a constant literal to `ushort`. Nothing here needs that: a constant int converts implicitly to a narrower type when it fits, and byte values widen on their own. The same pattern repeats at many call sites, so I am dropping the casts everywhere rather than only here. I am also dropping an unneeded `(float)` cast in an int-divided-by-float expression elsewhere.

The risk is overload resolution. If `SwitchAnimation` has, or gains, another overload, the literal 0 in particular could bind differently, because 0 converts implicitly to any enum type. I still need to check the signatures. The call that passes `ConvertV2DirectionToClosestAnimationDirection` also needs a look to confirm its return type still fits without a cast. A test should pin down that the angry and calm transitions still select animations 1 and 0.